Several things in the app misbehave, and the screen tests let them through. Splash regenerates alerts and restarts Home on every focus change. Two reminders on the same day overwrite each other, so only the last one appears. A beacon whose major number merely shares digits with a configured beacon key triggers that beacon's dialog. A flight search after choosing a sort falls back to the default order. The app code is being fixed, and the tests need to hold it to the right behaviour so these problems cannot quietly come back.

Right now the log test only checks that the reminder line for two days ahead at 09:00 appears somewhere. Splash calls generateAlerts on every focus change, including focus loss, so that line can be written more than once and the test still passes. Once Splash guards with a started flag, the alerts are generated exactly once. I want the test to count matches rather than test containment, so I will escape the expected text and assert a single regex match. For the same reason, RunningApp no longer needs to wait for Splash's second start of Home. The fixture's wait can drop from 8500 to 4500, which still covers the 4-second timer, and its summary should stop describing the double start.

For reminders, getReminderIntent used request code 0 with only the date as category, so a second message on the same date replaced the first through UpdateCurrent. With the second of the day as request code, the reminder test can schedule two alerts 1.5 and 3 seconds out, which are almost certainly on the same date. It then expects both toasts. The edge case worth noting is a run near midnight, where the two alerts could land on different dates. The test would still pass then, just without exercising the collision.

The beacon match was a substring test of the major against the whole key. Before writing the real major 1001, I will write a beacon with major 48 for the same UUID. I will then assert that no dialog appears within 2500 ms, and only after that continue to the existing positive case. I expect 48 is not one of the key's comma-separated majors but probably appears as a substring of the key. I still need to check the first key in Constants.BeaconMessages to confirm that the negative case really fails under the old logic. The beacon1 setting must also stay unset for the later dialog, which it will if no match occurs.

FlightsAdapter's constructor left Sorted and Search unset, so setSearch queried with the default sort. In the search test I will build an adapter on host.Current with Destination sort and call setSearch("LV"). Then I will assert that the first item's destination is Amsterdam, which pins that the sort survives a search. I am also adjusting the search box's length filter so it is cleared on focus loss, but the flights test does not exercise that.